The registration dialog no longer builds. The registration-state values in KeyManager and the data-source type values used at login now have clearer names, but this dialog still refers to the old state names. Every form that uses these enums should build against the new names. The dialog must still behave exactly as before for each registration state, so users see no difference.

The dialog's load logic switches on menumRegState. It still names the old members: enumRS_FirstTimeEnter, enumRS_PastOn, enumRS_Continue and enumRS_Expire. In the first-time branch it enables gbInitialReg, disables gbFinalRegistration, and hides txtNumberOfTimeUse and btnContinue. The past-on and expire branches each create a ClsRegistryMgrAp for the client key and fill txtCompanyName from "CompanyName". The continue branch, as its comment says, makes no changes and sets mblnSuccess to True. Because the enum now uses new names, these references no longer resolve. The mapping I'm applying is FirstTimeEnter to Not_Registered, PastOn to Init_Registered, Continue to Final_Registered, and Expire to Expire_Registered. Each branch body stays untouched.

I could keep the old names as duplicate enum members. That would leave two names for each state, though, and the point of the rename is a single vocabulary, so I'm updating the callers instead. The real risk is a wrong pairing. It would still compile but send a state to the wrong branch. A test should drive the dialog through each of the four states and check which group boxes are enabled, whether the company name is loaded, and that the final state reports success. The login form needs the same kind of fix, changing DataSourceTypeEnum.MSAccess to Access. Any other remaining references to the old names probably still need a search.